Row cells for scroll lists can only be used by a loop list today. Each cell is tied to its owning LoopScrollRect, so a new kind of scroll list, a logic-driven one that keeps rows only near the view and draws them from a pool, cannot reuse the same cell classes. Its rows also could not send their events to that list's listeners. The same ScrollCellBase subclasses should work in both kinds of list. Events a cell dispatches should reach whichever list made it. Selection should keep working as it does for loop lists.

Right now ScrollCellBase stores its owner as a LoopScrollRect in mOwner. Fill takes that concrete type, and the owner is used for two things. DispatchEvent forwards bubbling events to it. The Selected property reads and writes its SelectedIndex. The new LogicScrollRect derives from ScrollRect, not LoopScrollRect, and implements IEventDispatcher. So it can't hand itself to Fill as the field stands, and its cells would have nowhere to send events.

Only event forwarding is common to both lists, so I'll widen the stored reference to IEventDispatcher as mDispatcher, and Fill will take that. DispatchEvent then works for any dispatcher. Selection is a loop-list concept, and LogicScrollRect has no SelectedIndex, so Selected casts mDispatcher to LoopScrollRect with as. Under a logic list the getter returns false and the setter does nothing, which is the same as the current behaviour with a null owner.

I chose this over two other options. A common base class would drag selection into a list that doesn't need it. A second cell type would force callers to write each row twice.

Destroy must clear mDispatcher in place of mOwner. The existing calls to Fill from the loop list should still compile, since a LoopScrollRect is presumably an IEventDispatcher already (DispatchEvent is called on it now), but I'll confirm that. The doc comment should say the cell also serves a LogicScrollRect.

A test should cover three things. First, a cell filled by a LogicScrollRect forwards a dispatched event to that list's listeners. Second, Selected stays false there and setting it is a no-op. Third, under a loop list, selecting and deselecting still updates SelectedIndex, including resetting it to -1 only when this cell is the one selected.